The bitmap field that holds the transparent drawing layer over the frame editor is named `imgedit`. The name suggests it holds the frame being edited, not the overlay that pen strokes and the eraser act on. That misleads anyone reading the eraser, clear-layer and frame-loading code. Give the field a name that says it is the drawing layer, and leave drawing, erasing and clearing behaving exactly as they do now.

The form keeps a private Bitmap called `imgedit`. It is created at the frame's pixel size when a frame is loaded and again in `buttonClean_Click`. In both places it becomes `pictureBoxdraw.Image`. So it is the same object as the overlay layer, not `picEdit`'s image. The eraser branch (`picdraw == 6`) calls SetPixel with a fully transparent color on this field. That only works because the field and the layer are one object, and the comments have to spell this out. The name `imgedit` points the reader toward `picEdit`, which is the wrong mental model.

I'll rename the field to `drawLayer`. That matches `pictureBoxdraw` and says what it holds. The other choice is to drop the field and always go through `pictureBoxdraw.Image`. That would need casts to Bitmap for SetPixel, and it would hide the aliasing the eraser depends on, so a plain rename is the smaller and clearer step. The declaration, the frame-load setup in the other file, the clean button and the eraser all have to change together. The comments that mention `imgedit` by name need updating too, so they stay accurate. I'll search the project for any other uses I might miss.

Behavior must not change at all. The new bitmap keeps `picEdit.Image.Width` by `picEdit.Height`, the eraser still swallows out-of-range SetPixel exceptions near the edges, and mouse-up still has no eraser branch. No new test is needed beyond a build and a quick manual check. Draw, erase near an edge, clear, then reload a frame and confirm the layer still lines up and erases to transparent.